Two things break in a long play session. Starting a second DamageDisp while a number is on screen takes the pool away from the working one, and a reused slot showing a shorter number keeps old digits in old positions. Separately, a username containing a comma, such as "Hana, Jr.", should survive quitting and reloading. Both need fixing and covering in the scene tests.

In DamageDisp.Start, a second instance currently calls Destroy(instance) and returns without registering itself. That destroys the registered component and leaves nothing with a pool. The Init path for "DamageDispNum" also needs work. It walks the reused slot's children and breaks once textAnimCnt reaches text.Length, so extra children keep their old sprites. Their positions are never recomputed either. The simplest fix keeps the first instance authoritative. A newcomer sets enabled = false and destroys itself. In the digit loop, each child the text needs is re-centred at textAnimCnt * 24 - padding, and any extra child is destroyed instead of skipped. I prefer this to reassigning instance to the newcomer, which would orphan the pool the existing one already built.

The test should continue from the point where the first number has faded and its slot is inactive. It adds a second DamageDisp with the same prefab and calls first.Init("-5", Vector3.zero), which needs fewer digits than before. After one frame it checks that DamageDisp.instance is still first, that the slot is active, and that only two children remain, at x -24 and 0. Destroy is deferred, so the check has to come after that frame. It then waits for cnt to return to 0 with no errors logged. For the username, I extend the quit/reload round trip with "Hana, Jr.". The saved lines look like comma-separated key,value pairs, so a comma inside a value probably gets split. The save and load code still needs a look to confirm the value comes back intact.